The serialization record classes in the Types namespace spell out the full Telbetra.Framework.IO namespace every time they name ITransformable in their Implements clauses, and a few use a partial Framework.IO form. This makes the declarations noisy and inconsistent between classes. The wanted outcome is for all these classes to refer to the interface by its short name, with no change in behaviour.

In BereichMaxBreite, Version, Deserialize and SizeOf each bind to the interface through the fully qualified Telbetra.Framework.IO.ITransformable. The sibling record classes do the same. UMrolladenallgemein differs: it uses that full form in its class-level Implements lines but Framework.IO.ITransformable on Version. I am shortening all of these to plain ITransformable, and ISimpleCloneable as well where it appears. The change is about naming only. The members, the s_Version constant and the read and write order stay as they are, so stored records are unaffected. The body of Deserialize still builds Telbetra.Framework.IO.ArchiveStream with the full path. I am leaving that alone so this pass stays limited to the Implements clauses.

The short name only resolves if Telbetra.Framework.IO is in scope. That probably means a project-level import or an Imports line, and I still need to check which one the project uses. I also have to make sure no other ITransformable is in scope, or the name becomes ambiguous. The edit has to cover every Implements site in every class, including the class-level declarations, so the project ends up consistent. A clean build is the main check. A round-trip test through Serialize and Deserialize would confirm the bytes are unchanged and that SizeOf still matches.